Three baseline problems need fixing. A workspace whose definition names a baseline that does not exist on disk yet opens with no baseline at all. It should start on that baseline, newly created with a copy of the project's data. Closing a baseline ignores unsaved edits, so the new baseline copied from the files does not contain them. The user should be asked to save first, and Cancel should abort the close. The baseline selection list also leaves out the workspace's own project folder, so its baselines cannot be switched to.

At startup, the form loads each project in Workspace.ProjectsDataPath. When Workspace.BaselineName is set, it builds a Baseline and only sets and activates it if NewBL.Load succeeds on Workspace.ProjectDataPath. If the load fails, nothing happens. BL stays null and the project folder is loaded without a baseline, so the named baseline is silently dropped. The fix is to load the project through the manager first when the load fails. Then I set a fresh Baseline of that name and activate it either way. The manager's baseline setter already creates a baseline when Load fails, and it will now copy the project folder's files into the baseline's folder before saving it. I also add a ProjectHandler for Workspace.ProjectDataPath with an empty baseline name to Manager.Projects. That way the workspace's own folder shows up among the projects the user can pick a baseline from.

In menCloseBL_Click, the baseline is closed as soon as ConfirmDataSources returns OK. Edits still held in memory are never written out, so the new baseline copies stale files. Rather than adding a separate save step here, I want to reuse StartWorkspace(Workspace). It should restart the workspace and ask to save changed data, and it probably returns false on Cancel. Gating the close on its result keeps the current baseline when the user cancels.

Tests should cover three things. After an edit, answering Yes and closing into "Third" must leave the edited title in Third/BOOKSDB.XML. A definition naming a missing baseline must produce an OPEN .xbl file and a data copy equal to the project's. The selection list should now show two rows, and picking a baseline of the workspace's folder should restart the workspace on it.